The luminaire class can't be used by the shared file-selection screen code or the other readers that now work in the luminaire namespace. It is internal to the pps namespace. Callers hand it the PDT-COM instance when they create it, and it has no constructor for that. Its only validity check returns a bare int code, but the error-text lookup wants to know which field failed. The class should be public in the luminaire namespace and constructible with the PDT-COM instance or null. It should also report its first invalid field in a form that lookup accepts.

CLuminaire today is a non-public class in namespace pps, implementing ILuminaire. Its parameterless constructor creates ivPhotometricPerformance, ivLamp and ivGeneralInfo. Validation goes through IsValid(out int aErrorField), which writes a CErrorPdt field code such as PDT_INVALID_TILT_ANGLE for the first check that fails. The new enums (ELumShape, EMeasurementSystem, EInvalidField) and FormFileCommon, which imports luminaire, expect the class under luminaire and visible as public. So I move the namespace, make the class public, and add a using for pps, because CErrorPdt still lives there.

Callers construct the luminaire with an object argument, CPPS.PdtComInstance or null. I could store that reference, but every PDT-COM call already goes through CPPS.PdtComInstance. A second copy could drift from it. The other option is to change every call site. The constructor instead takes the object, chains to this() so the three sub-objects are still created, and otherwise ignores it. Its summary says so, so nobody expects the argument to matter.

For validation I add a parameterless IsValid that returns EInvalidField and leaves the existing out-int check as the single source of truth. It calls IsValid(out int) and drops the bool result. It then maps the field code through a switch over the CErrorPdt constants, which now exist as consts numbered 1 to 13 in check order, so a switch is legal. Each code maps to the EInvalidField member with the same number. The member names the switch uses are unclear against the checks they stand for: Code for the lamp count, LampPower for the cone symmetry code. What matters is that the numeric value lines up with the text CPPS.GetInvalidFieldErrorString prints.

The default branch returns None. That covers PDT_NO_ERROR, and it also means any code without a case reads as valid, so every constant needs a case. Tests should check several things. A valid luminaire gives None. For each of the 13 failing checks, the returned value equals the CErrorPdt code numerically and produces the expected text from GetInvalidFieldErrorString. Construction with null and with a real instance leaves the same initialized state as the parameterless constructor. Other places that named pps.CLuminaire, or relied on it being internal, probably need their usings adjusted. I still need to check that ILuminaire's accessibility works with a public implementing class.